When `convert_to_struct<T>` cannot decode a native reply, it prints a Chinese hint about locking around concurrent calls. It then sleeps five seconds and kills the whole process with exit code -1. Callers get no error to handle. A decode failure should come back to the caller as an exception they can catch. That exception should keep the hint and the underlying decode error.

Right now `convert_to_struct` copies `obj_len` bytes from the native pointer and decodes them as protobuf message `T`. Any exception from that path lands in a catch block. The block writes the hint to the console, sleeps 5000 ms and calls `Environment.Exit(-1)`. A library helper should not end the host process on a parse error, and the caller cannot tell what went wrong or recover. The null-pointer and non-positive-length path still returns `default(T)`. That contract stays, so callers still need their null check.

I'll replace the catch body with a thrown `InvalidOperationException`. Its message is the same hint text, because concurrent calls into the same native entry point remain the likely cause, and the caught exception becomes the inner exception so the real decode error is kept. I won't return `default(T)` on failure. That would merge "no reply" with "bad reply", and the bad case would go unnoticed. The doc comment and the trailing comment about the catch never falling through both need updating. A test should pass a reply truncated by one byte, assert the exception type, and assert that `InnerException` is non-null.